Starting an upgrade fails when the player has never collected any chips for the target object, because there is no chips entry for that key in the profile. Instead, a missing entry should count as zero chips, so the normal "not enough chips" path applies and nothing throws.

When an upgrade starts, the code checks gold against goldToStart. It then reads _dataProvider.data.consumables.chips[upgradeSettings.targetObjectKey] and compares it with chipsCount. If chips is a standard dictionary, indexing a key that isn't there throws, so a player who never earned chips for that object probably gets an exception instead of a clean refusal. I'll make the check treat a missing key as 0 by testing ContainsKey first. TryGetValue would avoid the double lookup, but a one-line conditional keeps the existing nested-if shape. With zero chips, any positive chipsCount fails as it should, and a chipsCount of 0 passes.

CompleteUpgrade spends the chips later and probably indexes the same key. That still needs a look, though normally it only runs after this check has passed. A test should start an upgrade with no chips entry and enough gold, and confirm there is no throw and no gold spent when chipsCount is positive.